The triangulated surface type is still called TinSurface, while the other 3D geometry types in BrireLix.Spatial.SqlServer follow a Z-suffix convention, such as PolygonZ and LineStringZ. The type needs the name TinZ so that it matches its siblings and callers can find it alongside them. This clustering code is one of the places that still names TinSurface everywhere: it builds a temporary TIN, calls the static native triangulation helpers, and walks its facets and vertices. After the rename it must compile against TinZ and behave exactly as before.

This clustering routine copies the 2D point coordinates into a flat list and passes them to TinSurface.Triangulate2DPoints. If that returns a non-zero handle, it reads the facet indices with TriangulateFacetCount and TriangulateFacets, adds them to a local TinSurface with TryAddFacet, and releases the native handle in a finally block. It then collects the long facets in a List<TinSurface.Facet> and groups the tags through GetConnectedComponentsVertices, casting each one as TinSurface.Vertex. If no handle comes back, it throws a SpatialVUException built from TinSurface.TriangulateError(). The class itself is becoming TinZ, which is a partial class deriving from BoundedGeometry. Once that happens, every one of these references breaks.

The fix is a straight rename. Each TinSurface here becomes TinZ: the local instance, the static native entry points, and the nested Facet and Vertex types. I considered keeping a TinSurface alias or a thin subclass so that callers would not have to change. I don't want that. A second name for the same type would defeat the point of aligning with PolygonZ and LineStringZ, and the call sites are easy to update. No logic changes. The handle check against IntPtr.Zero, the release in the finally block, the multiply-by-three sizing of the facet index array, and the text of the error message all stay as they are.

The rename reaches well beyond this file. LineString builds a TinZ in its extrusion code, and PolygonZ caches a TinZ surface and uses Triangulation<TinZ.Vertex>.TPoint. The TIN class's own GetConnectedComponents also returns a list of TinZ, and its OFF and Geogram readers return TinZ. Other files probably reference the old name too. I will search the whole project for TinSurface, including its nested types, so that nothing is left behind.

There is nothing behavioural to test specifically. The useful check is that the solution builds with no remaining TinSurface references. Beyond that, an existing clustering test, or a small new one, should confirm that a set of points splits into the same clumps as before. It should also confirm that the release path still runs when copying the facets throws.